AudioManager stores per-cue-type volumes, a pitch and the path of the last cue played. Nothing ever reads any of it, because there is no audio device and nothing sounds. The class should stop holding this dead state while keeping its public surface (SetVolume, SetPitch, PlayCue returning a fresh id) working for callers. Its summary should say truthfully what it does.

Today the constructor fills mVolumes with 1 for Music, Effect, PitchEffect and UI. SetVolume writes into that dictionary, SetPitch stores mPitch, and PlayCue records mLastCuePath after bumping mNextCueId and before returning it. None of these fields has a reader inside the class, and they are private, so nothing outside can read them either. They are write-only state, and the summary comment oversells the class by claiming it keeps what a player would need. I considered adding getters so the stored values became useful, but there is no player to consume them, so removing them is the honest fix. The same cleanup is probably wanted in the sibling music, ambient, back-button and notification managers.

I keep SetVolume and SetPitch as empty methods, and keep PlayCue's parameters, so callers still compile. Only mNextCueId stays, because PlayCue's return value is observable. The System.Collections.Generic using goes once the dictionary is gone, and the summary should say only that each cue started gets an id. A test should pin down that consecutive PlayCue calls return increasing ids starting at 1, and that SetVolume and SetPitch with any values don't throw.